The payer browser reads its search criteria through a private alias named EditBackground. That name says nothing about what it holds, and it hides that the value is just the base class's CurrentCriteria. Other browsers use similar misleading aliases. The insurance plan summary query should pass the criteria under a name that says what they are, with no change in behavior.

Right now the insurance plan browser declares EditBackground, a read-only property that just returns CurrentCriteria. Both branches of the summary load pass it on: the shared-data path goes to ISharedInsurancePlanBroker.GetInsurancePlanSummary, and the practice path goes to IInsurancePlanBroker.GetInsurancePlanSummary along with _practiceId. The name suggests something to do with editing or a background worker. It is really the browser's search criteria, so a reader has to go look up the property to learn what the brokers receive. I'll delete the alias and pass CurrentCriteria directly. I could rename the alias instead, but that still leaves a second name for the same object. The getter has no logic of its own, so removing it changes nothing.

The same cleanup applies in the controller base. I'll drop ShowAll and SearchString there. The case browser and the collection category browser then pass _criteria directly, and the case browser's comment needs rewording so it describes what is actually passed. Before deleting the alias, I'll search the project for any other uses of EditBackground. A test should check that both broker branches receive the same criteria object the browser holds, and that the resulting INSURANCEPLANS table still fills the grid as before.